The loop variable in two DataRow loops is called myRows, but each pass holds a single row. Readers may think it is a collection. Rename it to a singular name so the loops read correctly. Nothing about how the loops behave should change.

There are two loops over myTbl.Rows in this file. The first logs each row's songKey through logger.Info. The second reads newVersion and downloadSuffix from each row, sets currentVersion to "1.6.2", and appends the suffix to downloadURL. Both loops call their loop variable myRows, a plural name for one DataRow. That invites a misreading, especially in the version loop, where downloadURL += looks like it could be gathering several rows on purpose. The fix is a plain rename to myRow in both loops, with every use inside each body updated to match.

The variable is scoped to its foreach, so nothing outside the loops refers to it and no other code needs to change. I am not touching the logic. The later newVersion.CompareTo(currentVersion) call and the += on downloadURL stay as they are. Behaviour should be identical, so a compile check is enough and no new test is needed.